The code that sends and receives networked sound calls spreads its wire-format rules across several places as bare literals: the character between the sibling-index path and the actor name, the character between sibling indexes, and the number of trailing name characters compared on the receiving side. The sender and receiver must agree on all three, but nothing ties them together, so a later edit could change one side and silently break target resolution. A local pitch variable is also called "int" although it holds a float. The format rules should live in one place and read clearly.

Right now the transform path for a networked sound is built by walking up from the actor to the object with the NetworkIdentity. Each hop prepends the sibling index followed by a "," string, and the actor's shortened name is appended after a '~'. FindTransformFromPath does the reverse. It splits on '~' to separate the path from the name, then splits the path on ',' with RemoveEmptyEntries so that "~Name" resolves to the caller. The name is shortened by keeping the last 5 characters when it is longer than 5, and the comments already say that sender and receiver must use the same rule.

The problem is that each rule appears as a literal at every place it is used. The separator is written once as a string when building and once as a char when splitting, and the 5 is written twice in the truncation. The comments ask people to change these "in one place only", but the code gives them no single place to change. Any edit to one literal without the matching one would produce paths that the other side cannot parse, and the failure would be quiet: the walk stops early and the sound plays on the wrong object, or the name check fails.

My plan is to define three named constants in the class: a name separator, an index separator and a count of trailing characters to match. Every use site will refer to these. I am not pulling the format into a separate encoder type, because the building and parsing code is already next to each other in this file, and constants are enough to connect them without changing any behaviour.

There is one typing trap. The index separator works best as a char because Split takes char arrays. But GetSiblingIndex() returns an int, and in C# an int plus a char is numeric addition, not string concatenation. So on the building side I have to call ToString() on the separator explicitly, otherwise the path quietly fills with numbers. Appending the name separator before finalActorName does not have this issue, because a char plus a string is still a string, which is what '~' + finalActorName already relies on. The Split call on the name separator can take the char directly. RemoveEmptyEntries stays, so the empty-path case behaves the same. The comments that mention '~' by character can stay as examples, since the values do not change.

While I am in these methods, I will rename pitchInt to pitchValue in the four Play paths that send commands. It holds pitch.Value, a float, with 1 as the filler when hasPitch is false, so the old name is misleading. Only the local variable changes. The Cmd signatures and argument order stay the same.

A test should build a path for a nested actor, for example identity, then child 2, then child 0, and check that the result is "2,0," followed by the separator and the truncated name. It should then feed that string to FindTransformFromPath and confirm it resolves to the same transform. It should also cover a name of 5 characters or fewer, which stays untouched, and a longer name, which is cut to its last 5. Another case is "~Name", where the identity is on the actor itself. Finally, a check that the built path contains no stray numeric sums would catch the int-plus-char mistake.